In the PDF report, the header row of the packet-loss table (Timestamp, Flow, Packets Lost) uses hard-coded white text on the theme's primary colour. Under themes where white does not contrast with the primary colour, the headers are hard to read. The header text should follow the active theme like the rest of the report.

In PdfReportGenerator, the header of the packet-loss table draws every cell with Background(c.Primary) and FontColor(Colors.White). That covers Timestamp, Packets Lost, and the optional Flow column, which only appears when hasMultipleStreams is true. The background comes from the theme object c, but the text colour ignores the theme. On a light theme, or any theme whose primary colour is pale, the header becomes low-contrast. I am switching the text to c.PageBg, the theme's page background colour, which is probably meant to contrast with Primary. That is simpler than adding a new colour property to the theme.

All three header cells need the same change, including the conditional Flow cell, so that no column keeps the old white text. Other tables in this generator may also hard-code Colors.White on Primary and still need a look. A test should render the report with a non-default theme and multiple streams, then check that the header text uses the theme's page background colour rather than white.